When a save spreads rows to business units that are not selected, every row flagged "U" gets its delmark set to "Y" in the caller's own DataSet. That mark is never removed. So after the call the caller sees those rows as deleted, and anything that later reads the same DataSet gets the wrong value. The mark should apply only to what is sent to the unchecked units. The caller's data should keep its original delmark.

In the unchecked-units loop the code writes "Y" into objDataRow["delmark"] whenever the DML_INDICATOR is "U". It then builds parameters with PCL0905A0_ServicesR2V1 and never restores the old value. The existing comment already admits this. The mark survives on the passed DataSet after return and carries into every later unchecked unit. The checked units come out right only because their loop runs first. The root cause is that the caller's DataRow serves as a scratch buffer. I plan to capture the delmark as an object before the indicator check and put it back right after the parameter builder returns. This must happen before the status check, so an early return on failure still leaves the row restored. Restoring the object, not a string, keeps DBNull intact.

Copying the row or building a separate table would be heavier. Other providers in the same namespace share this pattern (payment types, manufacturers, party groups, vessel, service point types) and get the same fix, with updated comments. This assumes the builder copies the value into its parameters and does not keep a reference to the row, which I still need to confirm. A test should show that a "U" row's delmark, including DBNull, is unchanged after the save. It should also show that the unchecked units still receive "Y" and that non-"U" rows are untouched.